The barcode image handler ignores several request parameters, so callers cannot control them from the URL. Asking for a computed check character with calcCheck has no effect, which also leaves showCheckSum with nothing to show. There is no way to hide the start/stop characters in the caption (showStartStop), or to set txtFullIndents, nonPrintingToTxt or jpegQuality. Each of these should be honoured when given, with sensible defaults when absent. The handler's success check must also match the result codes the generator now returns, so that a good image is not reported as a failure.

The handler fills `this.ex.Options` from the request one parameter at a time. Booleans go through `BooleanParse` with a default. Numbers are converted only when the parameter is present and non-empty. Today it reads things like `showCheckSum`, `mirrorText`, `barcodeMargin`, `hideUPCANGuardBars`, `barWidth`, `hMargin` and `shrink`, but nothing sets `AddChecksum`, `ShowStartStop`, `TxtFullIndents`, `NonPrintingToTxt` or `JPEGQuality`. The Code 39 encoder adds the mod-43 check only when `AddChecksum` is set, and appends it to the caption only when `AddChecksum` and `ShowCheckSum` are both true. So `showCheckSum` alone can never take effect. The encoder also wraps the caption in asterisks when `ShowStartStop` is true, so that too needs a request parameter to be controllable.

I'll follow the handler's existing pattern rather than add a separate parsing helper or move this into the renderer, so every parameter stays in one place and behaves the same way. The new defaults are `calcCheck` false, `showStartStop` true, and `txtFullIndents` and `nonPrintingToTxt` both false. `jpegQuality` is set only when supplied. Like the other numeric parameters, a non-numeric value makes `Convert.ToInt32` throw. Whether out-of-range qualities should be clamped probably still needs a look where `JPEGQuality` is consumed.

The result check compares against `ErrorCodes.OK`. `GenerateImage` returns what `WriteToBinaryStream` produces, and that code reports success as `ErrorCodes.EC_OK`. The comparison has to use `EC_OK`, otherwise it won't match the success code and good images would be treated as errors. I should check other callers of `GenerateImage` for the same old name.

A test should pin down the following. A Code 39 request with `calcCheck=true` gets the check character in the caption unless `showCheckSum` is false. Leaving `calcCheck` out gives no check character. `showStartStop=false` drops the asterisks, and by default they stay. Omitting `jpegQuality` leaves the option at its default. A successful render raises no exception, and a failing one still throws the `ApplicationException`.